The preview pane has three problems. Clicking the current main file always toggles the preview. That is wrong when the file appears as an entry in a list of main files; there the click should just make it the main file. Closing the preview also leaves the gap next to the preview column open, so the layout stays shifted. The file-icon lookup leaks GDI handles on each call. Over time that can exhaust resources in a long session.

Right now SelectChild treats any click on a file equal to msCurrentParent as a preview toggle. That only makes sense when the click comes from the parent header. If the same file appears in a list of main files, the header is probably not visible. In that case the click should take the normal path and set the file as the main file. The header's visibility is already visible in code through bLinkParent.Opacity, and ParentHide's fade logic relies on it. So I gate the toggle on Opacity being greater than 0 rather than adding a new state flag that would have to be kept in sync.

In SelectChild, the comment by the open branch says the 300 px column and the 5 px gap are both set back to 0 to hide the preview. ParentHide only zeroes PreviewColumn, though, so I reset GridSplitter.Width there as well. I should check whether any other code path hides the preview without going through ParentHide.

For the icon, ExtractAssociatedIcon returns an Icon, and ToBitmap returns a Bitmap. Both hold GDI handles that are never disposed. I wrap both in using blocks around the Bitmap2BitmapImage call. That is only correct if the conversion copies the pixels rather than keeping a reference to the Bitmap, so I should confirm that.

Tests should pin down three things. Clicking the main file with the header faded out makes it the main file and does not open the preview. Closing the preview zeroes both widths. Repeated icon extraction does not grow the handle count.